The BikeController script carries some loose typing and leftover clutter. The saved fork rotation is held as a plain object and has to be cast back each frame. An unused local is kept after the Rigidbody is added, and a redundant cast wraps the temporary fork guide's creation. The request is to tidy this so the code is strongly typed and has fewer compiler warnings and casts. Bike behaviour must stay exactly as it is today.

Right now defaultForkAngle is declared as object. In the per-frame update it is cast back with (Quaternion) before being assigned to frontFork.localRotation, which resets the fork so it doesn't lean on hard stops. Storing a struct in an object field means boxing when it is set and an unbox-cast on every read. If the field is read before it has ever been assigned, that cast fails at runtime, where a typed field would just hold a default Quaternion. I need to check where defaultForkAngle is assigned, probably during setup from frontFork.localRotation. Once the field is a Quaternion, that assignment still compiles and the cast at the read site can go. forkSteeringPoint is also object, but it is marked as not in use, so I'm leaving it alone.

In the setup code, the Rigidbody returned by AddComponent is stored in r, and r never seems to be used again. I'll drop the variable and keep the AddComponent call, since adding the component is the part that matters. I still need to search the method to confirm r has no later use. The (GameObject) cast on new GameObject() does nothing, so I'll remove it and keep the transform access.

None of this should change behaviour. A check in play mode would confirm that the bike still gets its Rigidbody, that the fork guide is created and raked as before, and that the fork's local rotation still resets to its starting value each update.